The COM event provider for the queue events (_ISKQueueEvents_EventProvider) is hard to read and review. Every remove accessor uses the double-negated form !(x == null). Each handler comparison casts both sides to Delegate. A value the connection point lookup already returns as IConnectionPoint is cast again. The constructor parameter carries the meaningless name objectA. The queue item provider has the same problems. I want these files brought to ordinary, idiomatic C# with the same behaviour, so that later fixes to the subscribe and unsubscribe logic are easier to read and check.

Each remove accessor in the provider follows one pattern. It takes the monitor on this and returns early in effect when m_aEventSinkHelpers is null. It then walks the list up to a Count captured before the loop. When a sink's delegate field for that event is non-null and equal to the handler, it removes that entry, unadvises the stored cookie and breaks. The test is written as !(field == null) followed by (Delegate)field == (Delegate)handler. The surrounding comments explain the break and the stale Count, and I keep both untouched.

Nothing here is broken. The cost is readability. The double negation reads as a puzzle, and the Delegate casts suggest that reference identity, or some special comparison, is intended. Comparing two values of the same delegate type with == already uses delegate equality, which matches on target and method. The Delegate operator the casts select compares the same way. Dropping the casts and writing field != null && field == handler therefore keeps matching exactly as before. Unsubscribing with a fresh delegate built from the same method and target still finds the sink.

In Init, FindConnectionPoint already hands back point as IConnectionPoint through its out parameter, so the cast onto m_ConnectionPoint does nothing. Removing it leaves the ordering intact: the lookup runs first, then the list is created. A failed lookup still throws before either field is set, so the next add retries, as the comment there says. The same redundant cast exists in the queue item events provider, and I tidy it the same way. I could have pulled the repeated remove loop into one shared helper. That is a larger restructure of generated-style accessors, though, and it would make this cleanup harder to verify. I keep each accessor's shape and only simplify the expressions.

For the constructor parameter I use RCWObj, since the argument is the runtime-callable wrapper that gets cast to IConnectionPointContainer. The summary comment names the parameter, so it has to follow. I give both providers the same name so they stay alike. The sink helper methods have the same problem with parameters called a and b. I rename those to what they carry: NumberOfBytes, StatusNumber and StatusString, eEnumStatus, bPanelID, aSKQueueItem, WindowsErrorNumber, StatusMsg and so on. The delegate calls inside pass the renamed parameters. One catch is that parameter names are visible to callers using named arguments. I still need to search the project for any call that passes objectA: or a: by name, because those would stop compiling.

Edge cases to keep in mind: a sink subscribed for a different event has a null field for this event and must still be skipped. The null list before any add must still be a no-op. The path where Count is 1 before removal, which the timeout accessor's comment ties to a release, must behave as before. None of these conditions change in meaning. I will still reread each accessor after editing, because fourteen near-identical blocks invite a copy slip, such as testing m_TxBlockDelegate in the Rx accessor.

A test should pin down behaviour, not syntax. Removing a handler that was never added leaves the list and the connection point untouched. Adding two different events and removing one unadvises only that sink's cookie. Removing with an equal but separately constructed delegate still matches. Removing before any add does nothing. Constructing the provider with an object that is not a connection point container still throws InvalidCastException. Compiling the whole solution after the parameter renames covers the named-argument risk.